The parent-side screens subscribe to and unsubscribe from network reply events using bare string codes such as "3", "12" or "109". They are scattered across many UI scripts. It is easy to mistype one, or to lose track of which code means user info and which means the task list. We want every screen to refer to these reply events by readable, centrally defined names. Behaviour should stay exactly the same.

In UIParentUserCenter, Start registers usertInfoReturn on "3" and userTaskReturn on "12" with ParentEventManager. OnDestroy removes them by passing the same literals again. The same pattern repeats in UIParentUserInfo, UIParentTaskList, UIParentTestList, UIParentStartTest, UIParentStartInfo, UIParentFmlx, the Gsbl screens, UIParentTestIntro and UIProblemList. Event "3" is shared by several screens, and "109" is shared by the two Gsbl screens. A typo in any Add/Remove pair would silently leave a handler attached after the screen goes away. I'll give each code a name in a nested EventNames holder on ParentConstData: USERINFO_GET, TASK_GET, USERPWD_UPDATE, TODAYTEST, TESTLIST, PROBLEMLIST, GAME1_RESULT, GAME7_LIST. Every call site then uses those names.

The constants must keep the exact same string values. The dispatcher probably keys on whatever string the network layer emits, so the sending side probably needs to switch to the same names too, and I still need to check it. A test should confirm each name maps to its old value. It should also confirm that adding and then removing a handler by name leaves no subscriber. Removal still builds a fresh delegate, which relies on delegate equality, and that stays as it is.